The host's battle trace is built for general state following rather than skills. Each frame it prints a hero's state and acting whenever they change, plus its position while it moves outside walking. That buries what a skill actually does under state churn. I want the run to report on skills instead. The host's class substitutions should also sit in one host-wide place, not in a factory that only covers effects and lives with the effect classes.

The effect file now defines ClientClassFactory, which is scoped only to effects. Its CreateManager hands back a ClientEffectManager when an EffectManager is asked for, and its CreateComponent hands back a ClientEffectVisual for LSEffectVisual. Everything else goes to the base LSClassFactory. Program installs it as LSClassFactory.Instance and calls TraceHeroes after each update. TraceHeroes keeps two static dictionaries keyed by BuddyID and prints state, acting and non-walking position changes. To watch skills, the host probably has to substitute more than the effect classes. Growing a factory whose doc says "as far as effects go" inside the effect file would be misleading. So I'm taking it out of here and having Program install a host-wide HostClassFactory defined elsewhere. The per-hero trace gives way to a watcher object created before the loop and updated each frame. That is tidier than more static dictionaries in Program, and the Program header no longer promises the state trace.

The new factory must still map EffectManager and LSEffectVisual to the client classes. Otherwise no effect lines print, because the library's base classes play nothing. The ActiveEffect log call here only gets its long argument list wrapped, so its output stays the same. A test should run a script and check three things: the effect lines still appear in the same format, the client effect classes are still created, and any other requested type still comes from the base factory.